When a package is being priced on a shipment, the form should show how the chosen carrier and service compare with the cheapest combination: which one is cheapest, how much more the choice costs, and that extra as a percentage. It should also be possible to split the package's cost between the shipment's own subject and further subjects, each with its own percentage. The main subject keeps whatever share is left, and the split is saved with the package. Without this, nobody can see or justify the cost of a pricier choice.

In package mode the bulto form already takes dimensions and weight and offers a carrier combo (ComboBox4) and a service-time combo (ComboBox5). What I want is a comparison against the cheapest total. GroupBox11 probably names the cheapest carrier and service, for example "MRW 19:00". TextBox87 holds the difference in euros and TextBox88 holds the percentage over the cheapest. If the choice totals 16,50 and the cheapest is 8,50, those read 8 and 94,12. These values have to be recalculated whenever either combo changes. One catch: MRW and 08:30 are the first rows and are already selected while the combo text is blank. Choosing them again does not count as a change, so a test has to move away and then come back to be sure the recalculation runs.

For the cost split, Button3 adds a line inside GroupBox1. Each line is a GroupBox with a subject combo and a percentage box. TextBox2 shows the main subject's share as 100 minus the sum of the extra lines, so it has to update both when a line is added and when a line's percentage is edited. A new line probably starts at 50, which leaves 50 for the main subject. Changing that line to 30 should leave 70. On save (Button1), each subject and its percentage should be written to prts_porcentajecostebulto, keyed by the bulto's id. The main subject's row must be included too, so the table holds the full split and does not have to be rebuilt from the shipment later.

The test should build a package that starts out on hold and pick the radio buttons that lead to a priced route. It then sets the dimensions, cycles the combos, and checks the cheapest label, the difference and the percentage. After that it adds a line, moves it to subject 3 at 30 and saves. Saving must raise no dialogs, and the database must hold "2:70,3:30" for the shipment.